The VDA installer cannot record Remote PC access to a physical machine as its own environment mode. Property values also have no option to replace semicolons with a separator. The installer should record a distinct Remote PC mode, so that the REMOTEPC property logic and the command-line handling can depend on it.

The environment enum currently ends at MasterImageMcs = 2. There is no member for Remote PC on a physical machine. The command-line parsing code assigns values like VdaEnvironment.Standard, Pvs and Remote, and the VDA component compares against VdaEnvironmentMode.RemotePC, which is a different type name. So the callers and this enum do not agree. I am adding RemotePC = 3 so that the Remote PC switch and the REMOTEPC property check both use the same VdaEnvironment value. The master-image switches will use MasterImageMcs and MasterImagePvs instead of Standard and Pvs. Because I add the member with the next explicit value, existing numeric values stay the same. The property-conversion enum also only offers Delimit = 1. I am adding ReplaceSemiColonWithSpace = 2 for values that need semicolons swapped for a separator, a space by default.

The component file also needs InstallMode.Install and OS.* names, and I drop the unused usings. Where the new conversion value is actually applied still needs a look. Tests should pin down three things: the Remote PC switch sets RemotePC, and REMOTEPC is passed only when the machine is not virtual; the MCS and PVS switches map to the master-image modes; and converting "a;b" gives "a b".